The Amazon order sync keeps fetching pages for as long as the API returns a next-page token, with no cap on how many pages one run may pull. A shop with a large backlog can drive a very long, deeply recursive run that hits API limits and ties up the task. Callers should be able to set the maximum number of pages a single run fetches.

Right now GetList fetches one page of orders, saves them, and moves the task window forward to the latest LastUpdateDate in the batch. Then, whenever apiOrder.Payload.NextToken is non-empty, it reads a fresh access token from the cache and calls itself with that token. Nothing limits the depth, so the whole backlog is consumed in one recursive chain. I don't want to change the shape of the method, so I'm adding a pageCount parameter. Recursion only continues when a next token exists and pageCount is greater than 1, and each recursive call passes pageCount - 1. A counter threaded through the recursion is simpler than a field on the class or a loop rewrite. It also keeps the per-page token refresh exactly as it is. Since the window advances on every page, a run stopped by the cap probably resumes from the saved time on the next scheduled run rather than from the token.

A pageCount of 1 or less means exactly one page is fetched. Every caller of GetList has to change to supply a value, and I still need to find those callers and choose a sensible default. Tests should cover these cases: with pageCount N and unlimited tokens, exactly N requests happen; with pageCount 1, no recursion happens; when the token runs out first, the run stops early; and the window still advances after every page.